When a capture image slot is cleared, its picture is emptied and it is disabled, but it can still look selected, which leaves a stale, misleading selection state. Separately, each time the video view is opened from the video picture, the dialog window is never released afterwards. Both should be fixed.

In the clearing path, the code parses the channel from a string and then, for dicUCCaptureImage[_channel], calls PictureLoad with an empty path and false, sets Enabled to false, and then calls DescriptionClear. It never touches Checked, so a slot that was checked before clearing stays checked while empty and disabled. Selection logic elsewhere that reads Checked could then act on an empty channel, which probably needs a look. I'll set Checked to false alongside Enabled so a cleared slot comes back fully reset. A test should clear a checked slot and confirm it is then unchecked and disabled.

In picVideo_Click, a FormVideoView is constructed with VID and VechileNum and shown with ShowDialog. A form shown modally is not disposed when it closes, so every click leaves one undisposed form and its handles behind. Wrapping it in a using block disposes it once the dialog returns and keeps the behaviour the same. The dialog result is not used, so nothing else has to change.